When I click a statement's row in the justification report grid, the "last request was sent on" check looks up the wrong kind of request. It reports consolidated-file requests, or nothing, instead of earlier justification report requests. It should find the justification report's own last request.

On a click in msflxJustReport, the handler takes the quarter from cell 0 and the form number from cell 1. It then asks RequestDetail for the latest RequestDt, grouped by RequestNo, but only for rows with RequestType='1'. That type code is probably the one the consolidated-file screen uses, since that screen asks the same "sent on" question. So a justification report request never matches its own history, and an unrelated consolidated request for the same form and quarter can be reported as if it were this one. The fix is to filter on '3', which is probably what the justification report submission writes. I still need to confirm that the insert really uses '3' before relying on it.

I only change the literal. The SqlText quoting and the dsTmp row-count check that follows stay as they are. A test should submit a justification report request, click the row again, and expect the "last request no was sent on" prompt. A consolidated-file request for the same form and quarter must not trigger that prompt.